The wager request sent to the Atlas backend carries a single total wager, with no breakdown by level. The server needs the wager for each level, so the request must be able to carry that list. When no breakdown is given, nothing extra should be sent. An explicitly empty breakdown should still arrive as an empty array.

Today this JSON request object holds Wager, Token, the GDK session id, the game signature and an optional Win. Its Write method emits each as a member. Win is the only field handled as optional: when it is null the key is skipped, so the server never sees a fake zero. The caller-facing request type has no way to pass per-level wagers, and neither does the code that maps it into this object. The breakdown simply cannot reach the wire.

I'll add an ICollection<long> field with its own key constant and follow the Win pattern. Null leaves the key out, while a non-null collection, even an empty one, is written as an array of long values. I'm keeping empty and null distinct on purpose and documenting it on the field. The public request type needs a matching property, and the mapping code has to copy it across, or the value is silently dropped. A test should check three cases: null omits the key, an empty list yields an empty array, and a populated list keeps its values in order.